Reloading the menu leaves log echoing broken. Controllers from menus that are already gone keep echoing every log message. Each echo is itself a log message, so the controllers can trigger one another over and over. Each live controller should echo a message exactly once.

Today SystemController subscribes HandleLog to Application.logMessageReceivedThreaded and never unsubscribes. After several LoadMenu calls, handlers of earlier controllers are still attached. HandleLog also calls Debug.Log, LogWarning and LogError. Those calls feed back into every subscribed HandleLog, so echoes re-echo. The fix has two parts. I unsubscribe in OnDisable so departed controllers stop listening. I add a [ThreadStatic] re-entrancy flag so a handler ignores logs produced while echoing. I use a per-thread flag rather than an instance field because the event is threaded and one controller's echo must also not re-trigger the other controllers.

The test loads the menu again, attaches its own recorder after the controllers and logs "ping". The kept controller and the current Menu's controller each emit three formatted lines with an empty stack trace. That gives six "ping :  : Log" entries, and then the original "ping" reaches the recorder last. This order probably depends on subscription order, which still needs a check.